Resetting the totals before a new run leaves NbMedModifies, NbRpssAnnuleRemplace and NbRpssDifferents holding their values from the previous run, so a second run in the same process reports inflated or stale counts. Every total should start from zero on each run.

Right now InitCompteurs zeroes ten of the thirteen backing fields, ending with _nbAnoHospModifies, _nbMedNouveaux and _nbMedSupprimes. It leaves _nbMedModifies, _nbRpssAnnuleRemplace and _nbRpssDifferents alone, and its own summary says so. Because the fields are static, they survive between runs, and anything that increments them probably starts from the last run's value. The tests call Compteurs.InitCompteurs() before each export, so stale values would also leak between tests. The simple fix is to have InitCompteurs zero all thirteen fields. Relying on callers to reset these three through their setters would be fragile.

I will set the three fields to 0.0, like the others, and rewrite the summary to say that all thirteen totals are reset. I still need to check whether any caller deliberately depends on carrying these values across runs. A test should set the three totals to nonzero values, call InitCompteurs, and then assert that every total reads zero.